Text documents always open on a view named "Text", and subclasses of TextDocument cannot change that. Document types that derive from it may show their text in a view with another name, so they need a way to open on that view instead.

Right now the TextDocument constructor sets InitialView to the literal "Text". The class already uses a protected virtual property, EditorType, to let subclasses choose the editor type. The view name has no such hook. A derived document whose text lives in a differently named view would have to overwrite InitialView after the base constructor runs. That is fragile, and it hides the intent.

I'll add a protected virtual TextViewName property that returns "Text" by default, and have the constructor assign it to InitialView. This follows the EditorType pattern, and existing documents keep the same behaviour. One catch is that the base constructor calls a virtual member, so an override must not depend on fields of the subclass that are set later. Returning a constant is fine. Other places that compare against "Text" probably need a look so they use the property. A test should check that the default still opens "Text" and that an overriding subclass gets its own name as InitialView.